The text service's response builder keeps its response object in a variable called `startDate`, which has nothing to do with dates and misleads readers. Rename things so the code says what it holds, with no change in behavior, matching the naming cleanup in the sibling service classes.

In `CreateResponse`, the `TextServiceResponse` is built from the raw content and status code and stored in a local called `startDate`. That name is probably left over from copying code and makes the method confusing. On a 200 status, the content is parsed into a `JObject`, and the "result" string is placed in a throwaway local before being copied into `Result`, with the parsed object going into `ResultAsObject`. I'll rename the local to `textServiceResponse` and assign the string cast straight to `Result`, which removes the extra variable.

The behavior has to stay exactly the same. A missing "result" property still gives null through the string cast. A status other than OK still leaves `Result` and `ResultAsObject` unset while `ResultAsString` keeps the content, so the existing comments remain correct. Tests should pin down both paths: an OK reply with and without "result", and a non-OK reply that returns only the raw string and the status.